Some CyriTix controls throw a null reference exception when they load or change visibility before their internal viewer has been set. These handlers should simply do nothing while no viewer is assigned, so that showing, hiding or loading such a control never crashes the UI.

Right now OnLoaded calls InternalViewer.Activate() unconditionally. OnIsVisibleChanged calls Activate() or Deactivate() depending on IsVisible, also without checking anything. If InternalViewer is still null when WPF raises Loaded or IsVisibleChanged, both handlers dereference null and throw. That can happen if the viewer is bound or assigned later, or never assigned at all. The existing comment already says OnLoaded skips the IsVisible check and relies on OnIsVisibleChanged to correct things later. So both entry points need the same protection.

The simplest fix is an early return in each handler when InternalViewer is null. I'll also extend the comment to say that without a viewer there is nothing to do. I won't add null checks inside the Activate/Deactivate branches, because one guard at the top keeps the code clearer. The sibling controls have the same handler pattern and get the same guard. One of them first reads the property into a local, so it checks and uses the same instance.

A test should load the control and toggle its visibility with no viewer set, and expect no exception. With a viewer set, it should still see Activate on load and on becoming visible, and Deactivate on becoming hidden.